When certificate selection fails, the personal certificate store opened in CertificateSelector.GetCertificate is never closed. The store is closed only when selection succeeds, so every failure leaves the handle open until finalization. The store should be released on every path, success or error, so repeated lookups do not leak store handles.

Right now GetCertificate creates the X509Store inside the try block and opens it with OpenExistingOnly. It calls sslStore.Close() only as the last statement of the try. A comment there already admits that on an exception the store is left to finalization. Any throw skips the close: a failed open, a missing certificate, the explicit "no private key" exception, or a cancelled manual selection. The catch then rewraps the exception. The fix is to declare sslStore before the try, initialized to null. The try assigns it, and the close moves into a finally block that skips null, because the constructor can throw before the store exists.

I don't wrap it in a using block. Putting the declaration outside the try keeps the existing catch, which rewraps every error, working exactly as it does now. A using block nested inside the try would work too, but it adds nesting around a long body. The rewrapping of exceptions loses the original type and stack trace. That is a separate problem, and I leave it alone here.

Other spots in the project get the same kind of cleanup: response.Close() and using blocks for HTTP responses, and Clear() on the RSA key after signing. A test should check that the store is closed both when a certificate is returned and when the "no private key" error is thrown. It should also check that callers still get the same "Chyba při výběru certifikátu:" message.